Saving a backup package can fail without anyone noticing: IO errors are silently swallowed, and the package may be left pointing at a path that was never written. A missing backup file later reads as an empty backup. Failures should surface to the caller, and the package should stay as it was.

Today Save wraps its create-or-move logic in a catch that discards every exception. It also reassigns package.Path before File.Move runs, so a failure can leave the package pointing at a file that does not exist. GetReadStream uses FileMode.OpenOrCreate, so that dangling path later opens as an empty file instead of failing. I'll remember the old Path on entry. On any exception I'll restore it and rethrow, rather than logging or returning a status. Callers can decide what to do, and the package is never half-updated. Packages with ReceiverId of zero or less are still ignored. GetReadStream should switch to FileMode.Open so a lost file throws.

ReceiverStorageExists currently goes through GetReceiverStoragePath. I suspect that helper creates the directory, which would make the check always true. I still need to confirm that. Meanwhile I'll build the path from BasePath, the temp suffix and the receiver id directly. A test should save a package with ReceiverId 9 and no path, expect an ArgumentException-derived throw, and check that Path is still null.